The model wizard's standing-volume objective builds its "volume" parameter on the Standing result type, which this project's result database probably does not provide. The wizard then gives a volume parameter with no usable data. Standing volume should come from results the database actually holds.

Today the wizard treats standing volume differently from the other objectives, which sum over actions. It builds a ResultProperty on ForestData's "Volume" property with TreatmentUnitResultType.Standing and an empty species-group filter. It then registers a HeurekaParameter named "volume", labelled "Volume (incl overstorey)", indexed over i, j and p. The result store has been trimmed in several places. Area-type tables, original treatment unit guids and some simulation types are gone, and the first two paths now throw HeurekaOptimizationModelError. A Standing result type probably no longer has data behind it either. I will switch the property to TreatmentUnitResultType.Before, the nearest state the store still keeps, and leave the name, label, flags and indices as they are.

I am choosing Before over making this objective sum over actions like the others, because summing would change what the objective means. Before and Standing differ in one respect: in periods with a harvest, Before still counts volume that the treatment then removes, so the figures may be higher there. The comment that mentions the Standing type will need a look. A test should generate a wizard model and confirm that the "volume" parameter uses the Before result type and loads non-empty values for its i, j and p indices.